In the command console, the arrow keys walk the history the wrong way round. Pressing <UpArrow> should bring back the last command and each further press the one before it, as in any shell. Today reaching an older command takes <DownArrow>, which confuses players.

In ActionsCommandes, each arrow key first writes dernieresCommandes[niveauCmd] into graph.commandes.text and then moves niveauCmd. <UpArrow> moves it up, capped at Count - 1, and <DownArrow> moves it down, stopping at 0. Newer commands probably sit at higher indexes, with niveauCmd left pointing at the newest. So the first <UpArrow> correctly shows the last command, but every later press stays at or above that index instead of going back in time. The existing test hides this: it had to press <DownArrow> twice to reach "dontblink".

The fix is to swap only the two index steps. <UpArrow> decrements, floored at 0, and <DownArrow> increments, capped at Count - 1. I keep the show-then-move order and both bounds, so the ends of the list still clamp instead of going out of range. Rewriting the navigation to move the index first would also change which command the first press shows, so I don't do it. The test should check that <UpArrow> gives "blinkk", a second <UpArrow> gives "dontblink", and Enter still runs it and clears the input. Its comment needs updating to match.